The CI-V address text box's KeyDown filter checks keys against raw hex codes such as 0x41 and 0x2E. Only the trailing comments explain them, so the filter is hard to read and easy to get wrong. The allowed keys should be readable by name, and the filter should behave exactly as it does today.

TextBox_civ_address_KeyDown sets keyFlg to false when the key is in an allowed set: the letters A through F, the top-row digits, the numpad digits, Left, Right, Delete and Backspace. All of these are written as hex literals compared against e.KeyValue. A reader has to trust the Japanese comments to know what each number is, and nothing stops a typo like 0x64 versus 0x46 from slipping through. The Keys enumeration already names every one of these codes. Keys.A through Keys.F, D0 through D9, NumPad0 through NumPad9, Left, Right, Delete and Back have the same values as the literals, so the ranges stay contiguous and the behaviour does not change.

I keep the comparisons against e.KeyValue and cast each enum member to int, rather than switching to e.KeyCode. That way the expression's shape stays the same and no modifier-handling question comes up. What follows from keyFlg further down stays as it is. A test should confirm that a-f, the digits, numpad digits, arrows, Delete and Backspace are still accepted, and that G and other keys are still rejected.